The code-behind for this view is hard to read and maintain. It carries `using` directives that appear unused. Local names are confusing: a misspelled `Imageditor`, and a `divident` that is not a dividend at all but a width allowance subtracted before dividing. The button font sizes also carry redundant explicit casts. Related views are getting the same tidy-up. I want this file cleaned up so the names say what the values mean and the noise is gone. Runtime behaviour must not change: the same font sizes, the same navigation to the image editor, and the same buttons.

`StackLayout_SizeChanged` picks an integer of 30 on phones and 70 otherwise. When the stack has a positive width, it subtracts that integer from the width and divides the result by 14 for `lbTitle` and by 25 for `Greetings`. The variable is called `divident`, but it is never divided. It is a horizontal allowance taken off the width before the real `divisor` is applied. Calling it `padding` describes its role and no longer reads as a sibling of `divisor`. The arithmetic stays exactly the same.

The two `SwitchView` overloads each resolve `IImageEditorPage` from `App.Container` and cast it to `ImageEditorPage`. One sets `Stream` and the other sets `FileName`, and both then set `Command` to `ViewModel.UploadPhotoCommand` and push the page. The local is named `Imageditor`, which is misspelled and capitalised like a type. I'll rename it to `editorPage` in both overloads and leave the statements in the same order. I'm deliberately not merging the two overloads into a shared helper here. That would be a structural change, and this pass is meant to be renames and removal of noise only. It also keeps the `async void` signatures callers already rely on.

The pick and take buttons set `FontSize` from `(double)new OnIdiom<double> { Phone = 18, Tablet = 28 }`. `OnIdiom<T>` converts implicitly to `T`, so the explicit cast adds nothing, and removing it gives the same idiom-dependent value. The sibling view is getting the same treatment: its `OnIdiom<GridLength>` and `ColumnDefinition` widths lose their casts and converter calls. Keeping both files consistent is part of the point.

I'm also dropping `MelvoZa.Components.Extensions` and `MelvoZa.Resources`, since nothing here seems to reference them. That is an inference I still need to confirm by searching the whole file, including any extension-method calls that would quietly depend on the first namespace. A clean compile settles it, because a missing extension method or resource type would fail the build rather than change behaviour. The other usings (Autofac, Acr.UserDialogs, the reactive namespaces, the GarbeVex managers) stay.

Nothing here should change observable behaviour, so a test would pin that down. For a given stack width on phone and on tablet, the title and greeting font sizes should match the same formula. Each `SwitchView` should push an `ImageEditorPage` whose `Stream` or `FileName` is the argument passed in and whose `Command` is the view model's upload command. The dynamically built buttons should still get 18 on phones and 28 on tablets. Widths of zero or below should still leave the font sizes untouched, because the guard stays as it is.